Marks that pass a normal online validation are currently flagged as checked offline, so callers cannot tell an online approval from an offline one. The offline flag should be set only when the mark was actually approved offline.

Right now, after copying ReqTimestamp, Inst and Version from the validate response, the helper sets obj.IsCheckedOffline to true whenever Status is either ValidateStatus.Ok or ValidateStatus.OfflineMarkOk. The comment even says both set the flag. That means every online success is reported as an offline check, so the flag tells callers nothing. I will make the flag true only for OfflineMarkOk. Ok then yields false. OfflineMarkBlocked and every error status also yield false, the same as before. I am keeping the flag a straight function of the status rather than adding another input, because the status already tells online and offline results apart.

The validator is changing alongside this. An undefined ErrorCode now maps to ValidationError instead of 0, so unknown codes are refused and do not slip through as a success. Other readers of IsCheckedOffline should probably be checked, since some may have depended on it being true for online results. A test should assert the flag is false for Ok, true for OfflineMarkOk, and false for OfflineMarkBlocked.